Confirming the publish settings dialog with OK loses the PDF defaults stored in the file, such as the Pfad and Name in the bare [PDF] chapter. Both should still be there after saving, because users rely on their configured output folder and file name.

Right now the cleanup loop deletes every chapter called "PDF" exactly, and every chapter starting with "PDF " unless it contains "Properties". The idea, per the comment, is that base.PutValues rewrites the entries of the bare chapter. That holds for the entries the mappings write, but Pfad and Name are only read by the mappings, never written back, so dropping the chapter loses them. The HPGL block uses the same pattern and deletes the bare "HPGL" chapter too, so its read-only entries probably vanish the same way.

I would rather keep the bare chapters than make the mappings write Pfad and Name back. The entries that PutValues does write will simply overwrite the values already in the kept chapter. So I only narrow both conditions to the "PDF " and "HPGL " prefixed chapters. The chapters with "Properties" in the name stay as they are now. A test should write a [PDF] chapter with Pfad and Name, press OK, and assert that Pfad still holds its value.